Dungeon scenario data loads wrong or fails on machines whose locale uses a comma as the decimal separator. Values such as the monster scale and the scenario text keep time are stored with a dot. They should parse the same way on every machine, whatever its regional settings.

When the dungeon scenario node is read, the @SCALE attribute of PROP_MONSTER and the @KEEP_TIME attribute of PROP_SCENARO_TEXT go through Convert.ToSingle without a format provider. That means they are parsed with the current thread culture. In a culture like German, "1.5" is either rejected with a FormatException or, since the dot is the group separator there, read as 15. So fScaleMonster and fKeepTime depend on the player's OS settings. The data file format is fixed and not locale-specific, so I'll pass CultureInfo.InvariantCulture to those two calls.

I'm choosing this over changing the thread culture globally because that would have side effects on UI formatting. The integer Convert.ToUInt32 calls take no decimal separator, so I'm leaving them alone. The same pattern exists in the avatar, mob and stage text loaders, and they need the same fix so the data stays consistent. A test should set the thread culture to something like de-DE, parse "1.5", and expect 1.5f.